In fast mode the live stream for a channel stays open and is shared by every request, but concurrent "peek live picture and save" requests on the same channel currently run against it at the same time. Overlapping exports can then touch the stream's current frame together. Requests for one channel should take the stream one after another in fast mode too, just as they already do in non-fast mode.

Right now the peek-and-save entry point calls Monitor.Enter on _CSLiveStream only when _LiveSettings.FastMode is false. In that case it opens the stream per request, and every return path of the Internal*PeekLivePictureAndSave methods calls Monitor.Exit on the same thread. A finally block releases the monitor on the other paths. In fast mode nothing takes the monitor, so several async requests for one channel can work on the shared stream in parallel. The simplest fix is to move Monitor.Enter(_CSLiveStream) in front of the FastMode check so that both modes take it. I then have to make sure that the finally block also releases it on the fast-mode paths, because otherwise a later request for the channel would block for good. The existing comment there gets reworded to say this. I still need to check how the finally decides whether to exit, so that fast mode neither exits twice nor skips the exit.

For the test, I set a fast-mode live handle on channel 1 and feed it one picture. I install a GetImagesAsyncCallback through reflection that counts concurrent entries and sleeps 300 ms, then fire three PeekLivePictureAndSaveAsync calls. The test asserts that all three exports complete and that the largest concurrency seen is exactly 1. The completion check also catches a monitor that is never released.